After a customer is added or picked, the main form's customer panel shows only the name. The street, cell phone, work phone and email stay blank or stale. They should appear too, and a street or email saved as "none" should show the field's caption instead.

Right now `Load_CustomerInformation` sets only `Label_Name.Text` from `Customer.Name`. Everything else the add-customer forms hand in on `Customer` (street, cell, work phone, email) never reaches the labels. So the main form looks as if it lost half the record. I'll fill `Label_Address`, `Label_Cell`, `Label_Work` and `Label_Email` in that same method rather than in each caller, so every path that already calls it gets the full panel.

The tricky part is the placeholder "none", which the forms use for a missing value. For street and email I compare against "none" with `Operators.CompareString` (case-sensitive, text compare false). On a match I put back the captions "Street  :" and "Email   :" so the label doesn't read "none". The phones are copied straight through. A test should check that a full customer fills all five labels, and that "none" for street or email gives the caption. I should probably also confirm the method doesn't run while an estimate is open, since that path now hides the home buttons and loads the customer later.